In the block that resolves the data folder, the ApgFile variable that opens the asip ppip.fid/ppip.inf pair is named apgAD. The name suggests the AD folder file, so anyone reading or extending this code is likely to mistake which file is open. The variable should be renamed to match the file it reads, with no change in behaviour.

When both _DataFolder and _ADFolder are null, this block creates an ApgFile called apgAD. It points FIDFILE and DATFILE at RootPath plus "\asip\ppip.fid" and "\asip\ppip.inf", opens the file read-write, moves to the first record and reads DATPAT into _DataFolder. The finally block closes the file and sets it to null. The name apgAD does not describe any of this. Since _ADFolder is checked in the same condition, the name probably invites the belief that this handle reads the AD configuration, and that confusion is likely if someone later adds another file handle nearby.

I'll rename it to apgPpip so it matches the ppip files it opens. Every use has to change together: the declaration, the FILENUM/FIDFILE/DATFILE/FILEMODE setup, Open, FirstRecord, FidGet and the Close and null assignment in finally. A search inside this method should confirm no reference is missed. The variable is local, so nothing outside the method depends on the name. There is no behaviour to test. The build compiling, and the existing resolution of _DataFolder from DATPAT still working, are enough to check it.